The certificate-update code in this tool uses local names that hide what they do. The per-row lambda that reads and trims a column from the partner table is called `f`. The temporary certificate file path is called `postDir`, although it is a file path and not a directory. The fallback mail-send routine is called `fnSuccessError`, although it is what runs when the company's own send settings cannot be used. Anyone maintaining this has to reverse-engineer each name. The local names should say what they hold or do, and behaviour must stay exactly as it is.

For each row of `this.tasha`, the code runs an inline `Action<string, string, byte[]>` with a partner mail address, a new serial number and certificate bytes. Inside it, a lambda `f` fetches `row[s]` through `class_GalveVia_Aggregate.ToStr` and trims the result. When the row's 他社メールアドレス matches and the stored key serial for 他社名 differs from the new one, the code writes the bytes to `Dir.Certs + NewSerialNo + ".p7b"` and imports that file with `RSMailImportPKCS7`. It then appends a result message to `strb`. Further down, a lambda `fnSuccessError` configures the test SMTP server from settings and sends. It is called in three places: when the install path registry value is blank, when `this.jisha` is null, and when the normal send fails.

Nothing here is functionally broken. The need is readability. `f` says nothing. `postDir` suggests a directory when the value is a full .p7b file path. `fnSuccessError` reads like a success/error callback, but the comment above it says it is the alternative send used when our own settings are unusable. I'm picking `str_Column`, `str_CertPath` and `fn_AlternativeSend`. The `str_` and `fn_` prefixes probably match conventions used elsewhere in this project, so they fit better than bare camelCase.

I could replace the `f` lambda with direct `row["..."]` access, or hoist 他社名 into a local, since it is fetched up to three times per path. That would change evaluation order and repeat the ToStr/Trim logic, so it is more than a rename. I'm keeping this strictly to renaming so the change is trivially reviewable and cannot alter behaviour.

Every use has to be updated. That covers each `f(...)` call in the matching branch, including the comparison, `GetKeySerialNumber`, `RSMailImportPKCS7` and every `strb.AppendLine` message. It also covers both uses of `postDir` in `Save_byteA_To_BinaryFile` and the import call, and all three call sites of `fnSuccessError`. A missed reference fails to compile, so the compiler is the safety net. I still need to check that the new names don't shadow or collide with anything in the enclosing scopes, such as another `str_Column`, `str_CertPath` or `fn_AlternativeSend` in the surrounding method or class. The lambdas capture `row` and `m` from the outer scope, and renaming does not affect that capture.

No other files should reference these names, since they are locals. The message strings and the hard-coded arguments passed to the inline action stay untouched.

Testing is about proving that nothing changed. A build confirms that every reference resolves. A run against a table with one matching address should produce the same 「…」の証明書を更新しました or 既に最新です message as before, and should write the .p7b file to the same path. Forcing the blank-registry path, or a null `jisha`, should still reach the alternative SMTP send and return.